The UI-layer tests check only that the status bar's commands queue the right command strings. They never confirm that the host actually acts on them. The isodraft button and the object snap menu could queue correct macros while ISODRAFT or OSMODE does nothing in the host, and no test would catch it. The tests should run what is queued and check the result: the isoplane is set, the snap modes change, and a non-numeric OSMODE value is refused.

Today the isodraft test executes the command with isoplane 2 and checks only what the queue holds, which is "_.ISODRAFT" then "_Top", through HostState.TakeQueued. That pins the text but not its effect. To go further I need a helper that runs the queue the way the host's frame does. Any prompt inside a command must find no input and fall back to its default, so the run should not block on console input. I'll execute again, run the queue, and assert that a new IsoDraft reports State 2. Then I'll reset SNAPSTYL to 0 so the checks that follow still start from orthographic, as they did before.

For the object snap menu I'll write a separate test with OSMODE set to 35. I'll take the "Midpoint" item from Utils.GetStatusBarOsnapMenu and first confirm it is checked, since 35 includes midpoint. I'll send its Macro through RibbonUtil.SendStringToExecute with the StatusBar host, the same route a real click takes as a menu macro, and run the queue. OSMODE should then read 33 as a short. The edge case is a malformed value: sending "'_OSMODE x " must be refused and leave OSMODE at 33. Reading the variable through CoreApplication.GetSystemVariable gives the host's real value and not the view model's cached one.